The test comments in the social tests, and in the lobby and reward tests too, begin with labels such as "L42, L49:", "L54-L56:" or "L50 input check:". These are line numbers from some outside list that the code does not carry. A reader cannot tell what they mean, and they go stale once that list changes. Each comment should open straight with the behaviour its test pins down, so that it reads on its own. The wording that describes what each test checks should stay as it is.

Each [Fact] in SocialTests has a comment above it. The comment starts with a run of labels such as "L27, L28, L32, L71:", "L54-L56:" or "L33:", and then describes the behaviour in plain words. The text after the colon already says everything the test asserts: free gold given once, a gift code redeemed once, the safe's password and deposit flow, the shop refusing an unheld scratch card, likes and gifts, lucky-money input checks, friend requests, blocking, the friends gold ranking, the daily gift, referrals and invitations. The prefix adds nothing a reader can follow from the code itself.

The problem is that these labels point at entries in some list kept outside the tests. Nothing here defines them, and the same tags show up across files: L49 is in SocialTests and twice in RewardJobTests, and L71 is in both LobbyTests and SocialTests. If that list is renumbered or dropped, the comments become wrong without anyone noticing. The comments should describe behaviour and nothing else.

One option is to keep the labels and explain them somewhere, such as a legend or a link to the list. That ties the tests to an outside document, which is exactly the thing that goes stale. I would rather drop the prefixes and leave the descriptive text. Where the label carried meaning beyond a number, I keep that meaning. "L50 input check:" becomes "Input check:", which still tells the reader the test only exercises client-side validation. In RewardJobTests, "L49, L50 and the operator's lines:" becomes "The operator's lines:", and "L45, the operator's vip line:" becomes "The operator's vip line:". Each time, the first remaining word gets a capital letter so the sentence reads naturally.

There are a few edge cases. Some comments wrap onto a second line. Removing the prefix shortens the first line, but I will leave the line breaks where they are rather than reflow the text, so the wording of the continuation lines stays identical. Ranges like "L54-L56" and unsorted lists like "L66, L67, L70, L68" go the same way as single labels. I also need to make sure no prefix survives in the middle of a sentence. The LobbyTests comment that names AllInOneLobbySceneManager.ReqCreateRoom is a real code reference, not a label, so it stays.

Besides SocialTests, the same clean-up belongs in LobbyTests and RewardJobTests, and probably in the other test files in this collection that use the L-number convention. I will search the test project for comments starting with "// L" followed by a digit to find the rest. Test names, attributes, collection membership and bodies stay untouched. Only comment text changes, so behaviour cannot shift.

A new test is not really called for, since nothing executable changes. The check is that the suite still builds and that the Player collection runs as before. A search for the L-number pattern over the test sources should then come back empty, so later comments do not bring the convention back without anyone noticing.